In the code that appends DOCX attachments to the ABCpdf document, the local MemoryStream variable is misspelled as "newSream". The name should be spelled correctly so the code reads cleanly, spell-checkers stop flagging it, and searches for "newStream" find it.

The DOCX branch loads the attachment stream into an Aspose.Words.Document. It saves that document into a MemoryStream as PDF/A-1a, because ABCpdf can only append PDFs. It then reads the bytes into an ABCpdf11.Doc and appends that to the main doc. The stream variable is named newSream, a typo for newStream. It is purely cosmetic, but it is distracting and trips spell-checking tools.

The fix is a rename of the local in all three places it appears: the using declaration, the d.Save call, and the docAttachment.Read call. The variable is scoped to that using block, so nothing outside it can refer to it. Behaviour does not change: the same PdfSaveOptions with PdfCompliance.PdfA1a and the same ToArray read remain. No new test is needed beyond the build succeeding. Any existing test of DOCX attachment merging should still pass unchanged.